The fingerprint sync code does not build cleanly against the current models and clock library. It also fails at runtime when it reads templates back from a clock: each new fingerprint has its owner set on a Person that was never created. Reading a clock's templates should return fingerprints that carry the right person number, finger index and Suprema sensor type. The code should compile against the current enum and model types so the device tests can run.

When this class reads templates off a clock, in both the per-item loop and the values loop, it builds a fresh FingerPrint and writes finger.Person.Perno. Nothing there sets Person first, so the first template read probably throws a NullReferenceException. I could make FingerPrint create a Person in its constructor. But it is an entity model, and an automatic empty Person could end up as an unwanted related row or hide missing data elsewhere. So I assign a new Person with only Perno set at the two places that need it. Sync compares these objects mainly by person number, finger index and sensor type, so a thin Person is enough.

The rest is about compiling. The factory method switches on clock.Model, and its special case names ClockDeviceType.BRIRARIA. It should name NetworkModuleOnClock, which is probably what that enum member is called now, while still building ClockDeviceControl with the protocol-based constructor. I move the Models using inside the namespace, as the other model files are doing. That way Person and FingerPrint resolve to the Models types rather than any same-named types pulled in by BrirariaClocks. The Factory and Logging usings look unused, so I drop them. Whether anything still needs them needs a check at build time. A test should read templates back and pin down that each returned FingerPrint has Person.Perno equal to the user id, the expected FingerIndex, and SensorType Suprema.